The home menu's preload code passes phase constants (_PHASE_SCRIPT_AFTER, _PHASE_PUSH_CHECK) as sound-effect IDs for the Wikki SEs. A reader thinks a process phase picks the sound, which it does not. A local is also misspelled as "missing" when it holds the "missionInfoNull" clip. The code should say what it does, with behaviour unchanged: the same SEs load and HomeMenuMain gets the same clip.

Right now the preload step calls AsSoundManager.loadSeResource with _PHASE_SCRIPT_AFTER and _PHASE_PUSH_CHECK. These are phase-state constants. They only work because their integer values happen to match the SE IDs wanted for the Wikki sounds played just before the MB script. The loader does not care about phase semantics, so the names mislead anyone tracing which sounds are loaded. They also tie SE selection to the phase numbering, so renumbering the phases would quietly change the sounds. I'll pass the IDs directly as 34 and 35. Before I do, I need to confirm that those two constants really hold 34 and 35, so the loaded resources stay exactly the same. The same sweep replaces _PHASE_BACKUP_PRELOGIN with its literal 21 in GameStartMain's fadeOutBgm call, so this follows the approach used there. Named SE constants would read better, but I'm keeping this to a pure cleanup, not introducing a new ID scheme.

Separately, mcMissingInfoNull holds the child fetched by the name "missionInfoNull" and is handed to the HomeMenuMain constructor. I'll rename it to mcMissionInfoNull. This is a local rename only: the lookup string and the constructor arguments stay the same. For verification, the home screen should load and play the same two SEs before the script, and the home UI should still be built from the same status-bar child.